The table definitions under Model_1411001 set each index's kind through database-specific enums: most use SQLiteIndexTypeFlags, and at least one uses ModelTableIndexType from the Context namespace. The model layer should not depend on a SQLite type or mix two enums for the same idea. Every table should describe its primary key and secondary indexes the same way, without changing what each index means.

Each table constructor adds ModelIndex entries with IsUnique, IsPrimaryKey, Columns and an IndexType. Right now IndexType comes from SQLiteIndexTypeFlags.Index or .PrimaryKey, or from ModelTableIndexType in the comanda-factura table, which pulls in the Context namespace only for that. Tying the plain table descriptions to a SQLite flag type, or to a second enum, probably causes the coupling and inconsistency. The simplest uniform fix is to give IndexType its numeric code directly: 1 for the primary key and 2 for an ordinary index. The enum-to-enum route the code already hints at would keep the dependency. I still need to confirm that the property accepts an int and that 1 and 2 match the old members' values in both enums. Otherwise behaviour silently shifts.

Uniqueness stays in IsUnique, so unique secondary indexes such as NRO_RECEP or TIPO_ASIEN/RENGLON still get 2, not 1. Only the index with IsPrimaryKey true gets 1. Every table class in this model folder needs the same edit, and the now-unused Context using can go. A test should check, for each table, that exactly the primary-key index reports 1, that all others report 2, and that IsUnique and column lists are unchanged.